Comparing two TFM setup records with Equals throws ArgumentNullException whenever either side's Pulsers or Receivers list is null. That happens easily, since neither field has an initializer. The same problem shows up in every BusinessSetupHistory version of this class. Equals should work without anyone having to set these lists first. Two null lists should count as equal, and a null list should count as unequal to a set one. The doc comments should say so.

Today Equals in the V1_0R33 TotalFocusingMethod class compares the numeric fields through Comparison.AreApproximatelyEqual. It compares the lists by calling Pulsers.SequenceEqual(other.Pulsers) and Receivers.SequenceEqual(other.Receivers) directly. SequenceEqual throws when either source is null. Pulsers and Receivers have no initializer, so a freshly built record cannot be compared at all. The summary comment even warns callers to set both lists before comparing, which is a trap rather than a contract.

I want null handling inside Equals itself. Each list check becomes: equal if the references match, which covers both null and the same instance. Otherwise the lists are equal only when both are non-null and SequenceEqual holds. I considered giving the fields an initializer, but that would change what deserialized or default records contain, and it still would not protect a caller who assigns null later. Treating null as an empty list was also an option, but it would blur a real difference in stored state. Order-sensitive comparison stays as it is, and so does the rest of the expression.

The same expression and doc comment appear in the other history versions (R26, R28 through R34), so I update them all consistently. GetHashCode probably needs a look too: if it hashes the lists, it must not throw on null either. Tests should cover both lists null (equal), one null and one set (unequal in either direction, with no exception), and equal and reordered non-null lists.